The profile file reader and writer in the P306 tool's support files only handle P306Profile. The new Nimble tool needs to save and load its own profiles as encrypted *.nimble files, the same way the P306 tool handles *.p306 files. Today that means copying the whole encrypted XML read/write code. The temporary file name is built by replacing ".p306" in the path, so a *.nimble file would be decrypted over itself and then deleted. Both tools should share one reader and writer, and each tool's profile should round-trip through a temporary file of its own.

Right now ReadXML is tied to P306Profile in six places. It creates one with new P306Profile(), gives typeof(P306Profile) to XmlSerializer, casts the result back to P306Profile, and calls profile.ConvertToDataStructure() so the internal device layout is rebuilt, which throws if the profile doesn't fit that layout. It also gets the temp file name with filePath.Replace(".p306", "Temp.p306"). On a "mine.nimble" path nothing is replaced, so DecryptFile would write to the very file it reads, and the finally block deletes that path afterwards. WriteXML has the same Replace and the same fixed profile type.

I'll make the reader generic over TProfile, constrained to class and new() so ReadIn can build an empty instance. I won't add a shared interface for ConvertToDataStructure, because that would make the Mixers assemblies depend on a tool interface. Instead the base class is abstract with a protected abstract ConvertToDataStructure(TProfile), and each tool's small subclass forwards to its own profile. The non-generic ReadXML and WriteXML names stay as thin subclasses in each tool's namespace, so P306 call sites like new ReadXML().ReadIn(path) and new WriteXML(profile, path) probably compile unchanged, and the P306 using leaves the shared file. The constructor becomes protected. For the temp name I'll use Path.ChangeExtension(filePath, null) + "Temp" + Path.GetExtension(filePath). That matches the old result for *.p306, works for any extension, and doesn't touch ".p306" appearing elsewhere in the path.

WriteXML needs the same generic treatment and temp-name fix. A test should write a changed Nimble profile to a fresh directory, then check that only the target file remains, which proves the temp file was separate and cleaned up. It should then read the file back and compare the changed input's enabled flag and preamp gain.